When a user refreshes a record page, the concurrency checksum stays the one captured at first load. A save after the refresh can then be rejected as a conflict even though the user is looking at current data. After a refresh, saving should compare against the record as shown.

The data-binding code in this control, and in the other record and row controls, sets CheckSum from DataSource.GetCheckSumValue() only while CheckSum is null or blank. The value survives postbacks in view state, and SaveData compares it against the freshly loaded record. This is right for ordinary postbacks. A page refresh, however, redisplays the current record but keeps the stale checksum. If another user changed the row before the refresh, the next save is refused. The cause is that the condition has no notion of refresh.

Clearing CheckSum in a refresh handler would scatter the logic. So I'm adding Page.IsPageRefresh as a third condition beside the blank check, in every control that repeats this pattern. I'm also updating the comments to say "that" or "last" display instead of "first". Ordinary postbacks still keep the stored value, so real conflicts are still caught. I still need to check that IsPageRefresh exists on the page base class and is reliable in every control's bind.

A test should cover two cases. An ordinary postback rebind must keep the old checksum. A refresh after an external edit must take the new one and let the save succeed.